StatsManager is hard to read in several places because local variables are named as if they were fields. The total score, speed-level time and bronze, silver and gold medal counters all use underscore-prefixed locals. The initial save setup builds a `_saveLevels` list that is one letter away from the `_savedLevels` field. The all-golds/all-items check keeps reusing zone 1 names (`zn1Hp`, `zn1St`) for every zone, and calls a position within a zone `levelId`. I want these names cleaned up so the code says what it means, with no change in behaviour.

Right now several properties in StatsManager declare locals with a leading underscore: `_totalScore`, `_totalTime`, and `_totalMedals` in each of the three medal counters. Elsewhere in the class the underscore marks fields such as `_savedLevels`, `_hoops` and `_stars`. A reader scanning the medal or score getters could easily assume they accumulate into persistent state, when each one starts from zero on every call. `SetUpInitialLevelsSave` is the worst case. It builds a local `_saveLevels` and then assigns it to the field `_savedLevels`, so the two names differ by one letter and a typo would silently hit the wrong one.

The zone loop has a different naming problem. It starts with `zn1Hp` and `zn1St` pointing at the Zone1 arrays, then the switch reassigns them to Zone2, Zone3 or Zone4 depending on `zoneId`. The "zn1" in the names is only true for zone 0, so the names mislead as soon as the switch runs. The local `levelId` is also not a level id. It is computed as `(LevelId - 1) - zoneId * ZONE_LEVELS`, which makes it the index within the zone. The comment above already says this ("position 10 - 8 = 2 within that zone"). Meanwhile `_savedLevels[i].LevelId` sits right next to it, so the reader sees two different "level ids". I'll rename these to `zoneHoops`, `zoneStars` and `levelInZone`.

I'll also tidy the two getters that compute `c` and then return it after a blank line. Returning the expression directly removes a meaningless name. I considered pushing further, for example folding the three medal getters into one helper that takes a `MedalType`, or replacing the zone switch with an array of arrays. Those would change structure and call paths, and the goal here is readability without changing behaviour. Keeping it to renames and inlining makes the change easy to verify by eye, so I'll leave the structural ideas for later.

Edge cases to preserve: every getter still calls `SetupStats()` and returns zero when `_savedLevels` is null. The speed-time getter still sums only `LevelKinds.Speed` levels. The zone switch still has no case for zone 0, so zone 0 keeps the Zone1 arrays set before the loop. The arrays also carry over between iterations, which the rename does not touch. The arithmetic returned by the hoops and stars getters, `(_hoopsInLevel - _hoops) + prevCol` and `(_starsInLevel - _stars) + prevCol`, stays exactly the same. The field `_savedLevels` keeps its name and still receives the freshly built list, and `SerializeLevelsToXML` still gets that same list.

All the renamed identifiers are locals, so nothing outside their methods can refer to them and no other file should need to change. I'll still search the class once to make sure no renamed name shadows or collides with an existing member. `totalScore` and `totalTime` in particular could clash with a field or property name, and C# would reject that or silently resolve it differently.

There is no new behaviour to test, so any test should pin down that the results are unchanged. Total score, speed time and the medal counts from a known set of saved levels should match before and after. With a null `_savedLevels`, each getter should return zero. For the all-items check, a normal level in zone 1 or later should be matched against that zone's hoop and star arrays at its index within the zone. That is the path where a mistake in the renamed indexing would show up.